Two problems in the Excel helper give wrong Modbus register maps. First, 16-bit types ("short", "ushort") report a length of two 16-bit registers, so every address after such a field is shifted. A 16-bit value fits in one register. Second, Bit/Enum/Flags cells written with the parenthesis form, such as "Alarm(0x4)", are parsed backwards: the label is read as the value and the number as the text. That either throws or stores nonsense. Both forms of enum entry must produce the same value and label. Separately, 0x-address detection must only accept a real 0x hex value.

GetModbusLength groups "short" and "ushort" with a return of 2, the same as the 32-bit types. Its doc comment hedges with "1 or 2 as listed", which hides the mistake. A register is 16 bits, so 16-bit types need 1, matching "byte"/"ubyte". I change the return for that case and rewrite the comment to state plainly: 1 for 8- and 16-bit, 2 for 32-bit, 4 for 64-bit, 0 otherwise. Callers that sum lengths to compute addresses will change output for any sheet with short fields. That is the intended fix, but I should check whether anything compensated for the old value.

In the enum loop, rx0xHex is tried first on the raw entry, and rx on the trimmed entry only if that fails. The existing comment already says that for "Alarm(0x4)", group 1 is the text and group 2 the value. In rx the order is the reverse. Yet all three branches (Binary, Decimal, Hexadecimal) read Groups[1] as the value and Groups[2] as the text, so the parenthesis form is parsed backwards. I could swap the capture order in one regex. But rx0xHex's layout mirrors how the text is written, and other code may depend on either pattern. So I keep both patterns and pick the group indices per match instead: value 2 and text 1 by default, switched to value 1 and text 2 when the fallback rx matches. The three branches then use those indices, and the comment records the difference.

The loose Is0xHexAddress pattern in the companion file, now anchored and requiring the x, is related. With the old pattern, almost any text containing a 0 and a hex digit counted as a 0x address. Tests should cover several things. GetModbusLength must return 1 for "short" and "ushort" while int/long stay at 2 and 4. "Alarm(0x4)" under Hexadecimal must yield value 4 with label "Alarm". An rx-style entry must still yield the same value and label it did before. A malformed entry must still throw "Mal formato para Bit/Enum/Flags".